The asynchronous completion event args for AfmeldenEnergielabel still carry a results array and expose a typed Result property. The async completion path should no longer carry the response payload. The event args should keep only the exception, cancellation and user state, matching the DownloadEnergyLabelPDFRequest service.

Today AfmeldenEnergielabelCompletedEventArgs takes an object[] results in its internal constructor and stores it. Its public Result getter calls RaiseExceptionIfNecessary and then casts results[0] to EpbdAutoAfmeldenResponseBase. The same shape is being dropped from DownloadEnergyLabelPDFRequestCompletedEventArgs. So the aim is for the completed event args to stop carrying the response, leaving only what AsyncCompletedEventArgs already holds. I am removing the field, the constructor parameter and the property outright. I am not keeping a Result that returns null, because that would hide the change from callers.

Since the constructor is internal, its callers are probably in the same generated client. That is likely the callback that builds these args from the invoke results, and it needs updating to the three-argument form. Any handler that reads e.Result will stop compiling and has to be found and reworked. A build of the whole solution is the real check. A test could confirm that Error, Cancelled and UserState still flow through to the base class.